Nothing currently checks that a composite card comes out right. A job with a picture layer and a text layer should produce a texture that the card's UITexture displays. The caption should wrap and be cut off with an ellipsis at its line limit, and assets marked for release should be freed. The shared text object should be switched off afterwards. The test setup also cannot create the compositor yet, so this path never runs in tests.

Composite jobs depend on Compositor.instance, which probably comes from a Resources prefab. The test harness registers prefabs such as the build prefab but has no "Compositor" entry, so the compositing path cannot run under the harness. I will register a compositor prefab in the harness setup. It gets an orthographic camera plus a GUITexture child and a GUIText child, assigned to compCamera, compGuiTexture and compGuiText. I prefer this to stubbing the compositor: a stub would skip the layout and release logic that I actually want to check.

The test builds one card holding a CompositeJobToUITexture (400 by 200, createImmediately), an 8 by 8 texture layer with releaseAssetAfterComposite set, and a text layer. The text layer uses size 20, maxAreaWidth 60, maxLines 2 and a six-word caption. After one EngineHost.Frame the test pins several things. The UITexture's texture is 200 by 100. The GUIText holds "one two \nthree four ..." at font size 10. The picture layer's texture is null. The GUIText object is inactive. The halved texture and font sizes probably come from one scale factor, and I still need to check where that factor is set before I rely on it. The trailing space before the line break and the ellipsis on the cut-off line are deliberate parts of the expected string. The inactive GUIText matters because the object is shared, and text left active would bleed into the next job.